The lab-assignment code still lives under the ObreTia.OBROREL namespace tree, for example ObreTia.OBROREL.LabAssignments and ObreTia.OBROREL.Data, even though the product is now TLIMS. The old product name shows up in every using directive, every designer-generated type reference, and the strongly typed resource accessors. That makes the code confusing to navigate, and it splits naming between old and new parts of the solution. Everything in this area should sit under ObreTia.TLIMS. The application has to behave exactly as it does today: same controls, same images, same data bindings.

Right now the violation-request ribbon control, OOCViolationRequestMain, is declared in ObreTia.OBROREL.LabAssignments and imports ObreTia.OBROREL.Data. Its InitializeComponent is designer-written, so it spells out fully qualified type names. The child viewers are ViolationRequestHeaderViewer, ViolationRequestNotesList, ViolationRequestMilestonesList, ViolationRequestDocumentsList, OOCCheckListList, LabAssignmentTabsView and ViolationRequestCOAsViewer. Two enum values are also fully qualified: CheckListListSourceTypes.ViolationRequestID and LabMainTabTypes.Steps. So is the SvgImage for bbiEditProperties, taken from global::ObreTia.OBROREL.LabAssignments.Properties.Resources.COADocEdit. Every one of those names carries the old segment.

The need is the naming itself, not a behaviour bug. The plan is a straight rename of the OBROREL segment to TLIMS everywhere. Adding a using alias or a forwarding namespace would leave the old name in place and make things worse. A partial rename won't compile either. Once the namespace declaration in this file changes, the designer's fully qualified references still point at ObreTia.OBROREL.LabAssignments.ViolationRequestHeaderViewer and the rest. Those break unless the types they name move as well. So this file changes together with every sibling in LabAssignments, the V2 sub-namespace (CertsViewer), the Data library (ObreTia.TLIMS.Data, including LabAssignments.Certs, Library.Certing and QCLab.Certs), and the WinForms steps code. I'll edit the designer lines by hand rather than regenerate them, so nothing else in InitializeComponent gets reordered or altered.

The resource accessors are the subtle part. The generated Resources class sits in a Properties sub-namespace, and its ResourceManager is built from a base name that probably includes the project's root namespace. The project's default namespace in the csproj has to change with the code. Then the generated Resources class and its manifest resource name stay consistent, and images like COADocEdit and COADoc and strings like IDXError_Text_Missing_Value still resolve at runtime. A mismatch would compile fine and then throw a MissingManifestResourceException. The ComponentResourceManager built from typeof(OOCViolationRequestMain) loads the .resx embedded for that form. Anything read through it, such as oocCheckListList1.HiddenFields via resources.GetObject, depends on the embedded resource name lining up with the type's new full name. I still need to check how the resx files get their manifest names after the rename.

Other things need checking too. Some resx files may hold serialized type names that include the namespace, perhaps the HiddenFields entry. Any reflection or string-based type lookup, and any config or layout files that store type names, would also keep the old name. Saved grid or layout settings keyed by type name might reset for users. None of that shows in this file, so I'll search the solution for the literal "OBROREL" before calling the rename complete. Comments and XML docs need no change.

For verification, the whole solution must build with no remaining OBROREL references. A test should open OOCViolationRequestMain and confirm each tab hosts its control. It should also confirm that oocCheckListList1.ListSourceType equals ViolationRequestID, that labAssignmentTabsView1.SelectedTabType is Steps, and that bbiEditProperties has a non-null SvgImage. A small check that Properties.Resources returns non-null values for COADocEdit, COADoc and IDXError_Text_Missing_Value would catch a manifest-name mismatch, which the compiler cannot.